The game tests for chapter 0 stop as soon as Tent pushes the crate to its spot. Nothing checks what happens next: the crate should drop, play its drop sound and shake the camera, the car alarm should go off, and Tent should be able to walk on past. Nothing covers the switch door either. It should stay shut when Husk walks into it and open when its toggle switch is used. Both need test coverage so regressions in the chapter's play get caught.

Today the crate test ends once Tent has pushed the crate to x 34.08 and still has input. I want to go on playing the real chapter. After half a second the crate should sit at y -2, its CrateControl audioDrop should be playing, and the CameraShake on ControlCenter.gameCTRL.camCTRL should be enabled. A little later the CarAlarm on the object named "Car" should be sounding its AlarmSound. Holding D should then carry Tent beyond x 40, which shows the dropped crate no longer blocks him. Checking this needs the GarvaRen namespace for CrateControl, CameraShake and CarAlarm, so a using line comes in. My guess is that the other test files are moving the same way, toward playing the real chapter and away from hand-built objects.

For the door, I place Husk at x 66 and hold D. Two things must hold: DoorControl.CollDoor is still enabled, and Husk has stopped between 67 and 67.5. That range pins the door's face. Next he steps back with A, turns right with a single D press, and uses the switch with RightControl. The collider should then be disabled, and walking on should take him past x 69. The step counts and the 0.02 s step are guesses about where the switch sits, so I still need to check them against the scene. Both tests also assert that Host.Errors is empty.